The comprobante report computes its usable page height with a hard-coded six-line bottom margin. It ignores the report's configured bottom margin, so changing that margin has no effect on where bands stop. Usable height should follow the configured bottom margin.

Right now P_lines is set to gxYPage minus lineHeight times the literal 6. The comment ties this to the earlier 66 − 6 = 60 value set before the printer is initialised. That 6 is the same quantity M_bot is meant to hold. If anyone changes M_bot, the bottom margin used for page breaking stays stuck at six line heights. The fix is to multiply lineHeight by M_bot instead of the literal, and reword the comment to say the margin comes from M_bot. I would rather not introduce a new constant, since M_bot already expresses exactly this. I still need to confirm that M_bot is assigned before this point in the execution, because if it were still zero here, P_lines would equal the full page height.

Gx_line = P_lines+1 keeps forcing the first H650 call to open page 1, so nothing else needs to change. A test should check that, with M_bot at 6 and lineHeight 15, a 1000-unit page still gives 910. It should also check that a different M_bot moves the break point accordingly.